When the fellow change list (page 214) is closed any way other than its own close button, for example when the manager disposes its pages because a screen opens or the game quits, its background combat-power calculation keeps running forever. That thread should stop whenever the page goes away. Otherwise it lingers and keeps working with team data the page has already dropped.

UIFellowChangePage starts mCalculateCombatPowerThread, and the thread runs a while (true) loop under mDictActorPowerDataMutex. The loop has no exit. Its comment says only the Abort in OnClickClose ends it. So whenever UIManager disposes the page through some other path, nothing stops the thread. Dispose clears mTeamData, mTeamPrefab and the scroll rect while the thread may still be calculating with that team. I want Dispose to take mAllowCloseMutex, Abort the thread when one exists, and release the mutex. It should do this before mTeamPrefab is nulled and before base.Dispose. Probably it also belongs before mTeamData goes, so the calculation never sees its team vanish mid-step. The mutex is the same guard OnClickClose probably uses, so aborting never interrupts a step that must finish. Dispose also runs after OnClickClose has already aborted. Aborting an already-aborted thread should be harmless, but the null check is still needed for pages that never started one. The loop comment needs to name Dispose too.

The test opens the team choose page, selects a fellow slot and presses change to reach the fellow list. It reads the private thread by reflection and asserts the thread is alive. Then it calls Dispose directly, never going through the close button, and plays until the thread is no longer alive.